Several scripts use local variable and parameter names that say nothing about what they hold: `c`, `cmp`, `val`, `ct`, `num`, `component2`, and an `Item` parameter called `component`. Reading the code means tracing each short name back to its type to learn what it is. The request is to rename these locals and parameters so each name states what the value is, with no change in behaviour. That makes the component manager, animator resetter, spawner gizmos and delivery item prefab easier to review and maintain.

In the component manager, `AddComponent`, `GetComponent<TComp>` and `RequestComponent` each keep a `ComponentLink` in a local named `c`. The `ComponentLink` constructor casts the new `ScriptableObject` to `iComponent` and keeps it as `cmp`. It then uses that to set the name, log "Component ... created." and call `OnCreate`, with the `Component` field added to the owner asset before that call. None of this is wrong. The names are just too terse. `cmp` also sits next to the `Component` field and reads almost the same, so it is easy to mix the two up.

I'll rename the `ComponentLink` locals to `link` and the cast instance to `created`. `created` marks it as the freshly made instance and keeps it apart from the `Component` field. I'll rename rather than inline the cast, because the cast value is used three times. Inlining would repeat `(iComponent)Component` at each use. The order of statements in the constructor stays exactly the same. The comment says the component is embedded in the owner asset before `OnCreate` runs, and that ordering must hold.

The same pass covers the other files. In the animator resetter, `val`, `component`/`component2` and the loop counter `num` become `parameterValue`, `spriteRenderer`/`sortingOrder` and `childIndex`. In the spawner's gizmo loop, `ct` becomes `pathInfo`. In `DeliveryItemPrefab.Init`, the parameter `component` becomes `_item`, which matches the underscore style used elsewhere. Parameter names don't affect overrides in C#. Callers passing the argument by name would still need a look, though this is probably not the case. There is nothing new to test. The existing behaviour (component creation and lookup, animator state restore, gizmo drawing) should simply be unchanged, and a compile check plus a quick editor run should confirm it.